The Excel/WPS helper looks up running instances by calling the framework's active-object lookup directly. That call is probably unavailable on newer .NET runtimes. The lookup should go through one shared project-level path, as COM release calls now do, so attaching to Excel, ET, Ket or KWPS keeps working.

Today ExcelHelper polls each ProgID in vAppNames ("Excel.Application", "ET.Application", "Ket.Application", "KWPS.Application") with System.Runtime.InteropServices.Marshal.GetActiveObject. On the first hit it records resolveApp as "轮询:" plus the name and marks the instance as owned so Finally releases it. The cross-process scan over vCrossNames uses the same call before walking vCrossApp.Workbooks. Marshal.GetActiveObject is probably missing on newer .NET runtimes. Other files are already moving their Marshal.ReleaseComObject calls onto shared helpers, so I route these two lookups through an unqualified GetActiveObject as well.

The contract has to stay the same. Both loops rely on the lookup throwing, or returning Nothing, when no instance is registered, so the Try block falls through to the next name. The helper must not swallow that case into a bogus object, or the owned flag and the release in Finally could act on the wrong thing. Other direct Marshal.GetActiveObject calls elsewhere in the project still need a look. A test should check that the polling skips missing ProgIDs, sets resolveApp for the first live one, and that the cross scan still counts workbooks.